Each receivable and payable bill module spells the same approval states, verifier outcomes and result types with its own names, such as Sybs, FaceVer, Agree, ChekingStart or FreeAudit. The shared enums are being unified to one vocabulary, so the pay-reduce bill domain must use the common names for the save and pass flows. Save and posting should behave exactly as they do today: the same statuses are blocked or downgraded, and the same outcomes are reported to callers. The goal is that every bill type reads the same and does not drift apart.

The pay-reduce bill domain has two entry points that depend on the approval state. Save sets the entity's IfAudit to Sybs up front. For a non-initial bill it queries the stored status. Sybs and FaceVer are downgraded to None. AduitIng and WaitAudit are refused as "under review". Agree is refused as "already approved". After the save transaction commits, the verifier result decides the response. All returns a failure with State Failure and Type Error. None returns Success with Type Info and the verifier message in MetaData. ForceAudit or Suit writes Sybs back through UpdateBillIfAudit on a fresh context. Pass follows the same pattern, but it lets an Agree bill through without re-verifying and throws on the error result so the transaction rolls back.

None of that logic is wrong. The problem is the vocabulary. The sibling modules show the same states under different names. PayAddBill uses ChekingStart and Passed, PaymentBill uses AuditPassing and UnPass, and GatherReduceBill uses FreeAudit and Checking. They are all moving to one set of names: NoNeedAudit, TurnDown, OriginalDraft, Auditing, WaitAudit and AuditedPass on IfAuditStatus. MsgType becomes WithError, WithAuditConfirm and WithOk. AuditingResult becomes Error, WithAuditConfirm, NotSet and NotMatchConditions. BillHandleState gets Error. Once the old members go away, this file no longer compiles, so it must move with the others.

I map each branch by meaning rather than by letter, so every branch keeps its role. Sybs, the "no approval needed" marker used both as the initial value and as the value synced to the database, becomes NoNeedAudit. FaceVer becomes TurnDown, and the downgrade target None becomes OriginalDraft. The in-review pair becomes Auditing and WaitAudit, and Agree becomes AuditedPass in both the save block and the Pass skip check. On the verifier side, the failure result maps to AuditingResult.Error with BillHandleState.Error and MsgType.WithError. The "no permission, not forced" result becomes WithAuditConfirm, and its MsgType changes from Info to WithAuditConfirm, so the caller can still tell it apart from a plain WithOk save. The branch that marks the bill as needing no approval now keys on NotSet or NotMatchConditions. That reads as "no audit configured or conditions not matched", which matches writing NoNeedAudit. The PassCore catch switches from ErrorType.SystemError to ErrorType.PassError. That is one spot where the name gets more specific rather than only renamed.

I am not changing control flow here. A tempting alternative is to pull the repeated status-check blocks into a shared helper, since Save and Pass, and the sibling modules, all repeat them. Doing that while renaming would mix a mechanical change with a behavioural one. The Pass path also deliberately differs: it lets AuditedPass through and writes the flag inside the transaction. So each file keeps its own branches for now.

There are a few edge cases. Initial bills skip the status query, so they keep the up-front NoNeedAudit. In Pass, ifAudit starts as OriginalDraft and only stays that way if QueryBillStatus throws. The inline comments still mention Sybs, None, Agree and All. They need a look separately so they do not mislead. I also need to confirm that the other modules not yet touched are converted in the same pass. I also need to check any callers switching on MsgType.Info or Success.

Tests should pin the behaviour, not the names. A stored Auditing or WaitAudit status must return WithError for both Save and Pass. AuditedPass must block Save but let Pass proceed without verification. NoNeedAudit and TurnDown must be saved as OriginalDraft. A verifier Error must yield State Error with WithError. WithAuditConfirm must yield Success with the message in MetaData. NotSet or NotMatchConditions must persist NoNeedAudit. A plain save must return WithOk.